Nothing in the test suite checks how a layout preset behaves when the view has more than one floor. I want coverage that a two-floor preset gives each floor its own outline, placed side by side with identical shape. The floor limits should match that outline, and the upper floor's rooms should begin at that floor's centre. Without this, multi-floor layout could break unnoticed.

The existing tests drive `view` and read its private state through `Ui.Field`. I'll do the same: set `view.numFloor` to 2, call `view.Input(2, 2)`, then pull out `bounds`, `recRooms` and `blimits`. I'm only adding a test, so production behaviour stays as it is. What I need to pin down is that there are exactly two outlines and two room lists, and that each of the four corners of the second outline equals the first one shifted by 1.2 in x with y unchanged. I compare to 9 decimal places so floating-point noise doesn't matter.

For the limits, I check that the span of `blimits` row 1 (column 2 minus column 0) equals the x difference between corner 0 and corner 2 of the upper outline. That ties the limits to the shifted shape, though the corner ordering this relies on still needs a look. Finally, every room on floor 1 should have `center.x` equal to 1.2. While I'm in the class, I'll also tidy the closing brace.